Gold and medals inflate over a level with several waves. At the start of each wave the run's whole score so far is added to the saved totals and to the player's gold again. So gold, medals, kills and missions completed are counted more than once.

The in-level HUD also shows too much gold and too many medals once a wave has been saved. It adds this level's earnings on top of a stored total that already contains part of them.

Saved totals should grow by what was actually earned, counted once. The HUD should show the amount the player had at the level's start plus what they have earned since.

Right now `SaveGameWave` adds the full `scoreData` values (gold, medals, kills, missions completed) to `recordsData`, and adds gold to `armoryData.playerGold`. It runs every time a wave starts, and since `scoreData` holds the run's running totals, each wave adds the earlier waves' earnings again. The GUI makes it worse. `OnGoldChange` shows `armoryData.playerGold + newGold`, and `OnMissionAccomplished` shows `recordsData.totalMedals + scoreData.medals + medalReward`. Both read the stored totals live, and those now change during the level. So after the first wave save, the earnings already saved appear twice on the HUD.

In `LevelInfo` I'll remember what the last wave save already included and add only the difference. That keeps the saved records correct however many waves run. For the GUI, I could try to subtract the part already saved, but the GUI has no knowledge of what `LevelInfo` has saved. It is simpler to capture gold and medals once, at the same point where the labels are first filled in, into `startGold` and `startMedals`. The display then becomes start plus earned this level, no matter when saves happen. The comments in both handlers need updating to say what the sum is now based on. The medal handler still assumes `scoreData.medals` does not yet include the mission's reward; I'm not changing that.

A test should play through several waves and check two things. First, stored gold, medals, kills and missions completed each rise by exactly the run's earnings, and `playerGold` likewise. Second, the gold and medal labels keep showing start value plus earnings after one or more wave saves, with no jump when a wave begins.